In the team setting popup, when warrior slots cannot be expanded, warriors beyond a full page have no page, so a ninth warrior at eight per page cannot be reached. A drop carrying an index of -1, such as one from storage, also wrongly moves every other unplaced warrior into the dragged unit's slot. Both should behave correctly.

Today pageCount is companionList.Count / numberOfWarriorPerPage, plus one when IsWarriorSlotsExpandable(1) is true. That is floor division. When slots can be expanded, the extra page happens to cover the remainder and the plus slot. When they cannot, any partial page is dropped: 9 warriors give one page, and 1 to 7 warriors give zero. I want a ceiling over the warriors, counting one extra slot for the plus button when expandable. That is (count + numberOfWarriorPerPage) / numberOfWarriorPerPage when expandable and (count + numberOfWarriorPerPage − 1) / numberOfWarriorPerPage otherwise. The expandable result stays the same as now (count/8 + 1). An empty list with no expansion still gives zero pages, and the code that uses pageCount probably needs a look for that case. A test should pin 8, 9 and 16 warriors both with and without expansion.

In the drop loop, dropIndex can be -1, as the comment there says, when the drop comes from storage. Warriors not in the team probably also hold -1, so the equality check matches all of them and rewrites their positionInTeamIndex. Requiring dropIndex >= 0 keeps the swap for real slots only. A test should drop with index -1 and check that the other warriors' positions do not change.